When a property form loads a non-empty Country value that lacks a closing parenthesis, such as a bare name with no "(CODE)" suffix, it crashes. Such values should load without error and simply leave no country preselected.

Right now, any non-empty Country is assumed to follow the "Name (CODE)" format that SelectItem writes. The code cuts the string at the last ')' and then takes what follows the last '(' as threeLetterCode. If there is no ')', LastIndexOf returns -1, and Remove(-1) throws. The existing comment even says so. A value saved in another way, or typed by hand, therefore crashes the form.

My fix is to take the parsing branch only when Country.LastIndexOf(')') >= 0. Otherwise the code stays empty and nothing is preselected, and the comment needs to say that now. I'm keeping Country as it is instead of clearing it, so the stored text is preserved. If a ')' exists but there is no '(', LastIndexOf('(') + 1 is 0, so the whole prefix becomes the code. That is odd but doesn't throw. Tests should cover "France (FRA)" giving "FRA", a value with no ')' leaving the code empty without an exception, and an empty Country.